Both ApplyTransforms overloads call a decoder-lookup member under an unclear name that matches nothing on the list provider or the font catalog. The byte-transform path should resolve its decoders through the members those abstractions actually declare, so it builds and decodes correctly.

Both ApplyTransforms overloads fetch their decoders through a member named __neaed3235d8ece99562483ebf. One overload calls it with the value's dictionary on an IListProvider. The other calls it with the dictionary plus a ComponentKind on an IFontCatalog. IListProvider declares FindItems(ValueDictionary), FindItemsBy and GetAllItems, so the odd name matches none of them. The fix that fits is to call FindItems for the provider overload and GetDecoders(dictionary, kind) for the catalog overload. I don't want to reach for FindItemsBy or GetAllItems, because the input here is a dictionary, not component types, and the loop relies on a specific decoder order.

The IListProvider declaration is leaving the file it currently sits in. I still need to check where it now lives, and that GetDecoders exists on IFontCatalog with that signature. The chaining loop itself stays as it is. A test should apply two decoders in order and check that the first decoder's output feeds the second, for both overloads.